The designer code for the template editor's toolbar wraps the Find and Goto line shortcut key combinations in a redundant cast to System.Windows.Forms.Keys, nested in extra parentheses. This adds noise and makes the shortcut definitions harder to read. The wanted outcome is cleaner shortcut assignments, with Ctrl+F still triggering Find and Ctrl+G still triggering Goto line. This matches the cast cleanup being done across the Admin forms.

Right now btnFind and btnGotoline each build their ItemShortcut by combining two Keys values with a bitwise OR. They then cast that result back to System.Windows.Forms.Keys, inside several layers of parentheses, before passing it to the DevExpress BarShortcut constructor. An OR of two values of the same enum already has the enum's type, so the cast does nothing. It only clutters the line. The same kind of redundant cast is being stripped from other Admin files: AnchorStyles combinations, alignment enum values, ComboBoxItem casts, and the (bool?) casts in conditional expressions. This file should be brought in line with them.

I'm removing only the outer cast and keeping the expression Keys.F | Keys.Control, and likewise Keys.G | Keys.Control, with the operands unchanged. The overload BarShortcut picks should stay the same because the argument type does not change. There is no edge case in how the value is computed. The one risk is that the designer rewrites the casts when it next regenerates this InitializeComponent section, but that only brings back noise and does not change behaviour. A test, or a quick manual check, should confirm two things: btnFind still responds to Ctrl+F, and btnGotoline still responds to Ctrl+G, each still raising its ItemClick handler.